The TELVIBEX.Occt wrappers expose raw native pointers to anyone using the library. This happens through public pointer and by-ref constructors and public NativeInstance properties. Consumers can then build wrappers over arbitrary memory or reach past the managed API. Native interop should be an internal detail of the assembly, and the public surface should stay purely managed.

Today TopoDS_Shape has two public constructors. One takes a ref to a global::TopoDS_Shape and borrows it, passing false for ownership. The other takes a pointer and owns it, passing true. It also exposes a public NativeInstance getter over _NativeInstance. The same pattern repeats in Bnd_Box, Bnd_Box2d, TopoDS_Builder, Quantity_Color, IntCurvesFace_ShapeIntersector and GeomConvert_BSplineSurfaceToBezierSurface. The TopoDS_Face/Solid subclasses also have public pointer and by-ref constructors, but both of them pass the pointer to the owning base constructor. Callers outside the assembly can therefore hand in pointers whose lifetime the wrapper cannot vouch for. I want these members internal, so only code inside the assembly deals in native pointers.

I keep the members and change only their access, so internal call sites keep compiling. Some protected fields, like NativeColorBase's _NativeInstance, become private protected so the pointer does not leak to external subclasses. TopoDS_Builder is public partial and not sealed, so I give it a protected parameterless constructor to leave external subclasses a way to construct. I still need to check whether tests reach these members, which may call for InternalsVisibleTo. A check should confirm that no public or protected member of these types has a native pointer in its signature.